Tidy up the scrolling form code. The ambient color setter casts a value to Color for no reason, and the mouse-drag scroll handler copies the deltas into throwaway locals before using them. Drag-scrolling and the ambient color must behave exactly as they do now.

In the ambient color setter, I assign the incoming value to m_ambientColor and then set this.BackColor from (Color)value. The cast adds nothing if the property is typed as Color, so I drop it. I should still confirm the property type, because if value were something else the cast would be a real conversion. picCorner stays LightGray either way. In the drag handler, the code stores the cursor position and then assigns deltaX and deltaY to ptX and ptY. It passes m_hCurrentPos + ptX and m_vCurrentPos + ptY to UpdateScrollPos. Those locals are plain copies with no scaling or clamping.

So I pass deltaX and deltaY to UpdateScrollPos directly and keep the existing comment, which still describes one bar unit per screen pixel. I'm not adding any mapping from pixels to bar units. This is cleanup only, and the build should compile cleanly. A test should check that a drag of a known delta shifts the scroll positions by exactly that delta. It should also check that setting the ambient color updates BackColor while picCorner stays LightGray.